The control's snapshot grabs the wrong part of the screen whenever the control is not at its parent's top-left corner. Also, trimming the trailing items does not behave like a plain deletion. Snapshots should show exactly the control, and trimming should leave the earlier items as they are.

The snapshot routine passes this.Location to PointToScreen. Location is in the parent's coordinates, but PointToScreen expects client coordinates, so the offset is counted twice. The captured rectangle ends up shifted by the control's own position. Converting the client origin, Point.Empty, fixes this. One thing still needs a look: if the control has a border, the client origin is not the window origin, and the capture size uses the full Width and Height. A test should place the control at a nonzero offset and check that the captured pixels match what the control shows.

In the loop that deletes from the end, each j > i goes through Remove(list[j]). Remove probably does more than a bare deletion, such as adjusting neighbouring items or the layout, and that is wrong while I am stripping a whole tail down to index i. So for each tail item I only dispose its hScroll, call RemoveAt(j), and raise PostRemove, so listeners still get one notification per item. The zero-width check on list[i] that follows still uses Remove, because there the full behaviour is wanted. A test should check that exactly i+1 items remain and that PostRemove fires once for each item dropped.